The image-analysis data code still imports display, cache and core-drawing namespaces it should not depend on, which ties it to those assemblies. The data layer should build and be testable without them, so rendering and data tests can run on their own.

This file sits in FENVITEC.IP.ImageAnalysis.Data and imports FENVITEC.IP.ImageAnalysis.Data.Cache, FENVITEC.IP.ImageAnalysis.Display and FENVITEC.IP.Core.Drawing. Sibling files in the data layer carry similar stale imports of Core, Kernel and Progress namespaces. As long as any of these remain, the data assembly keeps references to layers it should not need. I plan to drop the three imports here and keep every other using, including Palette, Utils, Measurements and Units. Palette styling is probably moving into the data layer's own Palette namespace, which would be why the drawing import is no longer needed.

Before deleting the imports, I still need to check that nothing in this file uses a type from those namespaces. If something does, the type has to move or be aliased, as is being done elsewhere for Measurement and AngleMode. The real test is that the project compiles without those references. The rendering tests should confirm that drawing still works through the palette.